The list of ints that component SolveInstance methods create, pass into the IFC entity constructors and then hand to setData has a misleading name. In the task-time components it is called subtitute_shpfile, and in the terminal and terminal-type components it is called crumb_Cookies. Neither name says what the list holds, so anyone reading these methods has to follow the constructor to learn its purpose. The list should have one consistent name that describes its contents, and component behaviour should not change.

In both task-time components, each solve creates a fresh List<int> named subtitute_shpfile. ggCreateIFCTaskTime passes it into either the IfcScheduleTimeControl path or the IfcTaskTime constructor, depending on the schema version read from the shared model at solve time. After the branch it calls setData with that same list. The second component builds an IfcTaskTime with default dates and calls setData before DA.SetData. The comments already say the constructor fills the list with ids and that setData must get the same instance. The name gives no hint of that, and it is unclear what it was meant to mean. The terminal and terminal-type components do the same thing under the name crumb_Cookies.

I am renaming the local to entityIds in every one of these places. It is a plain local rename. The object is still created before the constructor, passed to it, and then passed to setData. The call order, which is setData after DA.SetData in one task-time component and before it in the other, stays as it is. I am leaving the constructor signatures alone. Their parameter names live in the IFC library, and whether those need renaming is worth a separate look. I am also not wrapping construction and setData into a shared helper. The call order differs between components, and folding them together would mix a behaviour change into what should be a pure rename.

The main risk is missing a reference in a branch. In ggCreateIFCTaskTime the variable is used in both the time-control branch and the task-time branch, and again in the final setData call, so all three uses have to change. The compiler will catch any I miss. No new test is needed. Existing component behaviour should stay the same for either schema version, which means the same output type and the same ids reaching setData.